The printing code reads a person's checking status through several different vocabularies: an enum cast in one printer, a shared constants class in another, separate status sets elsewhere. They can drift out of step with the integer actually stored on a person. Every printer should interpret checking status from one agreed set of values, so footers, status words and exports all classify runners the same way.

In this results printer the footer counts started, did-not-finish and disqualified runners by casting `PersonStatus` members to int and comparing them with `Person.CheckingStatus`. `OkStatus` accepts `PersonStatus.Ok` or `OkAfterCorrection`. Nothing ties those enum values to the integers written into `CheckingStatus`, so a mismatch would quietly skew the counts or drop runners from the OK set. I'm switching to the status constants declared on `Person`, which the other printers (IOF export, outsider lists, the fixed-width writer) will also use. I'm not keeping a per-file enum or constants class, because that keeps the vocabularies split.

The footer logic keeps its shape. "Started" is anything other than not-started. That relies on the comment saying only nonzero statuses reach that point, which probably still deserves a check against the not-set value. `OkStatus` will treat OK and the disqualification-proposal value as OK, matching the IOF status switch. A test should fix the footer counts for a mix of statuses and pin down which inputs `OkStatus` accepts.